The private method that refreshes the highlighted destinations for the selected semaphore is misspelled as "UpdatePossibleDesinations". This makes it harder to search for and read. Spell it correctly as part of the wider cleanup of misspelled and unclear names across the game code. Behaviour must not change.

This class keeps a selectedSemaphore and a possibleDestinations set. A private method named UpdatePossibleDesinations asks Interlocking.GetPossibleDestinations for the selected semaphore and the modifier-key state, and it re-highlights the board only when the set changes. It is called in two places: in the branch that runs when a semaphore is already selected, and right after a new semaphore is assigned, before BoardSemaphore.Select(). The name drops the "t" in "Destinations". This does not match the field possibleDestinations or the Interlocking method it wraps, so a search for "Destinations" misses it.

I'll rename the declaration and both call sites together. The method is private, so no code outside this class should depend on it, although a quick project search is still cheap. The same pass fixes other spellings and names elsewhere, such as OrtographicSizeForTrackWidth, swich and m_PointerEventData. This is a pure rename with no logic change. A successful compile and the existing selection behaviour are the only things to confirm.